When a pulse from the master moves a track to another project or another server, the track ends up registered under the old project or server and is never listed under the new one. The project and server views go stale. The same Track object should follow its row into the new project and the new server.

In SetRow, when the incoming row's ProjectID differs from the current Project.ProjectID, the code removes the track from Project.Tracks. It then adds it straight back to Project.Tracks. That Project still resolves through the old row, which is why this block runs before base.SetRow. So the track is removed from the old project and re-added to that same old project, and the new project never learns of it. The server branch has the same fault with Server.Tracks.

The fix is to look up the destination by the new row's key, Domain.Projects[row.ProjectID] and Domain.Servers[row.ServerId], and add the track there. Removal still goes through the old Project and Server before base.SetRow. The destination project and server probably have to exist in Domain by the time track rows are applied, and the pulse ordering needs a check for that. A test should pin down the whole path. The same Track instance appears under project B, project A's Tracks ends up empty, ToString shows the new project name, and project A can later disappear cleanly.